The handler that runs when the asset code dropdown changes is named as if it loaded locations in a block, and its dataset variable is called `ds1`. It actually fills the asset name dropdown, so the names mislead anyone maintaining the report page. The names should describe what the code does.

Today `LoadLocationInBlock` calls `fncLoadInitialDataforAssetDetails` with "LoadAsset" and the trimmed text of the selected `ddlAssetCode` item. When the first table has rows, it binds that table to `ddlAssetName` using "Id" and "Name". Nothing about locations or blocks is involved, and `ds1` says nothing either. I'll rename the method `ddlAssetCode_SelectedIndexChanged`, which follows the usual control_event convention and makes the trigger obvious, and rename the dataset `dsAsset`. I'm keeping the logic, the try block and the bound fields exactly as they are, because this is purely about readability.

The main risk is the event wiring. The page markup probably references the handler by name through `OnSelectedIndexChanged`, so that attribute has to be updated in the same step, or the page will fail to compile or load. I also need to search for any other callers of the old name. A test should check that choosing an asset code still populates `ddlAssetName` with the same values and texts as before.